The lunch program still uses the old Jantar names. Its namespaces, library references and the Documents folder used for reports all say Jantar. The product is now Fentevo, and the code and user-facing paths should say so consistently. The lunch overview form also needs a logger of its own so its errors get recorded.

The overview form imports Jantar.Domain, Jantar.Domain.Lunch, the Jantar.Application repository namespaces, Jantar.JantarLib.Translations and Jantar.JantarLib. Those library namespaces are moving to Fentevo, so every using here has to follow or the form won't compile. The bare Jantar.JantarLib import probably only existed for the logger types. I'll drop it and give the form a private IMessageLog field with fully qualified names, built through MessageLogFactory.GetMessageLogger(typeof(LunchOverviewForm)), which matches how the sibling form logs with Fentevo.FentevoLib.Logger.Message.Error.

Other files need the same rename. That includes the report path under Documents, which becomes Fentevo\Lunch reports. Reports already saved under the old Jantar folder won't be found there anymore, and that is worth noting. I still need to search for stray Jantar strings, such as resource names and settings keys. A build plus a check that the overview form constructs without errors would confirm the logger field resolves.